The start-up hardware check logs several purely informational lines, such as the operating system and runtime, that have no minimum. It also skips memory entirely when it cannot be read. Every logged line should instead be a real requirement showing what was found against the minimum. A value that cannot be read should show as unknown and count as met, so no machine is failed for missing data.

Today Entry holds Name, Value, Required and Passed. Its ToString prints "(needs …)" only when Required is non-empty, because MinimumSpecs.Check adds informational rows with an empty Required that always pass: the OS string, whether the process is 64-bit, the runtime and the graphics description. Memory is left out when TotalMemory returns nothing. I am reshaping Check so that every entry is a requirement with a minimum: a 64-bit OS, processor cores, memory and graphics memory. Memory and graphics memory read "unknown" when they cannot be read, and an unknown value passes.

Since every entry now has a minimum, I drop the empty-Required special case. ToString always prints "(minimum …)". I rename Value to Found so it reads as the measured side against the minimum, and I update the class comment to say that unknown values pass. Any other users of Entry.Value probably need updating, so I'll search for them. A test should cover both outputs: a passing entry formats as "[ok]   Name: found (minimum required)", and a failing entry gets the "[FAIL] " prefix.